Two achievement checks in the level-completion code decide "full stars earned" by comparing against a hardcoded 3. These are the 3-star-hero check on world_0_gatto_con_ratto_dispari and the maze-king check on world_1_due_ratti_maze. They should compare against the project's own per-level star count instead, so that the rules follow the star system if it ever changes and stay consistent with the rest of the code.

Right now CM_Level compares rAppData.GetLevelEarnedStars(iWorld, iLevel, false) against the literal 3 in two places before it sends MSGID_ACHIEV_3_STAR_HERO or MSGID_ACHIEV_MAZE_KING. The intent is "the player earned the maximum stars on this level". The literal only matches that intent while the maximum happens to be three. I want both checks to use CM_AppDataManager.m_iStarsPerLevel, the value the app data layer already uses as the per-level star count. The comparison stays an exact equality, so behaviour is unchanged as long as that constant is 3. I should confirm that it is, and that it is accessible as a static member here.

This is part of a wider cleanup replacing magic numbers with named values, like the camera state, the HUD component count, the STATE_NONE sentinel and the menu button ids. So I am not adding a new local constant in CM_Level. I am reusing the shared one so there is a single source of truth. The achievement name still says "3 star", but that is only a label. A test should finish each of the two levels with full stars and check that the matching achievement message fires. It should also check that finishing with fewer stars sends nothing.